DebugStatsTree builds its child DebugTree nodes through a throwaway local variable named `qualif`, and it does this both in the constructor and in Update. The name is unclear and adds noise. The code should read more directly while behaving exactly as it does now.

Right now the constructor loops from 0 to `_statGroup.numStats`, creating a DebugTree in a local called `qualif` for each stat and passing it to AddChild. Update repeats the same two steps whenever `GetChildAt(i)` returns null. The local is used once and then dropped. Its name says nothing about what it holds, and having it in both places makes the two loops look more involved than they are. I'll pass `new DebugTree()` straight to AddChild in both spots. A shared helper method would be overkill for a single expression.

This is a pure readability change, so behaviour must not move. There is still one child per stat, created in the same order, and missing children are still filled in lazily in Update before their names are set. Nothing else refers to `qualif`, so no other code needs updating. A test should confirm that after construction and after Update the child count equals `numStats`, and that each child's name follows the same AUTO_NAME formatting as before.